Every message class in the bn.srv namespace sets its dataType from a bare integer such as 1028, 1050 or 1041, and the deserializer switches on the same bare numbers. Nothing ties a code to its meaning, so a typo or a reused number breaks the protocol silently, and readers must cross-reference classes to learn what a code means. The codes should be named once and referred to by name everywhere, while the values sent on the wire stay exactly the same.

In this file, each constructor writes a hard-coded integer into dataType. brStoreState and bnStoreState in another file both use 1028, brShOfc and bnShOfc use 1050, brAgentCharge uses 1014, bnStoreAddrPay uses 1037, and bnGsDel and brGsDel use 1041. The deserializer's switch repeats the same literals for its cases, except 1037, which has no case. Nothing checks that the number a class writes matches the case that reads it back. One code has to be kept in step by hand across a request class, a response class and the switch, and the bare numbers say nothing about what they mean.

I'm using the named bnType members (STORESTATE, SHAREOFFICE, CMSTORE, AGENTCHARGE, STOREADDRPAY, GSDEL) and not a separate local constant per class. That keeps one source of truth that both the constructors and the switch cases can use. Because the switch needs compile-time constants, these are probably const ints or an enum that converts to the dataType field's type. I need to check which it is before relying on it. Each name must keep the same numeric value, or old clients and the serialized XML will stop matching. The classes with two constructors need the name in both, so no overload keeps its old number.

Every other class across the message files and every switch case has to move over together. Codes that have no case in the switch and return null, such as 1037 and 1063, still need names but gain no handling. A test should build each message and check its dataType against the number it had before. It should also round-trip each type the switch handles to confirm the same class comes back.